The sphere calibration's find-centre mode returns the wrong sphere height. It fits the two in-plane coordinates from the ring touches, but the third coordinate just copies the nominal centre. If the sphere's real height differs from the nominal, the stored centre and the tip calibrated about it are off. The height should come from the first touch on the sphere.

Right now the find-centre step fits a circle to the buffered ring points and puts its coordinates on m_major and m_minor. It then sets center[m_third] to m_nominal.Position[m_third], so the height is never measured. The first touch is already available as m_learnCenter, step 11's estimate. From it I can get the ball centre at the moment of contact by stepping back along m_tip.TipDirection by the contact distance, m_tip.TipRadius plus m_nominal.Radius. That ball centre lies exactly that distance from the true sphere centre. The in-plane offset between the ball and the fitted centre is known, so the height follows from Pythagoras: the ball's third coordinate plus TipDirection[m_third] times the root of contact² minus that squared offset.

I use the first touch rather than adding a separate height touch, because the data is already there. The square root needs the in-plane offset to be no larger than the contact distance. A touch near the top meets that, but it is worth checking how far off the first touch can land. The doc comment should say the third coordinate comes from the first touch. The end-to-end test's expected centre becomes 50 -40 12.5, and its comment should describe the height as coming from the touch 1.4 off the top.